The collision setup code in the replay physics loader uses confusing local variable names. Collision shapes and mesh octree shapes are stored in variables called `@params`, which needs the C# keyword escape and says nothing about what they hold. The obstacle shape is named `shape_magn`, which is unclear and doesn't match the obstacle collision key it is stored under. Please rename these locals so each name describes what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on track and obstacle collision can follow it easily.

Right now three places hold a shape in a variable called `@params`. One is the loop that creates a `PhysicsObject` for each `PhysicShapeData` in the dictionary. The other two are the `CreateShape` overloads, one taking a single `MeshFilter` and one taking a `List<MeshFilter>`. In the loop the variable is a `CollisionShape` built as a `MeshOctreeShape` wrapping the data. In the overloads it is the `MeshOctreeShape` returned by `shapeFactory.CreateMeshOctree`. The code sets `GridBoxSize` to 4.0f on it, calls `Build()`, and returns its `Mesh`. Further down, the obstacle path stores the result of `CreateShape( meshfilters )` in `shape_magn` and adds it under `ObstacleCollisionKey`. None of these names say what the variable is. The `@` escape is there because `params` is a reserved word, which has nothing to do with what the variable holds.

I want plain, descriptive names. In the loop I'll use `collisionShape`, matching its declared type. In both `CreateShape` overloads I'll use `shape`. That doesn't clash with anything in those method bodies, because their parameters are `meshfilter` and `meshfilter_list`. In the obstacle block I'll use `obstacleShape`, matching the key it is filed under. I considered renaming the `CreateShape` methods or pulling the repeated `GridBoxSize` and `Build` steps into one helper. That would change more than this cleanup needs, so I'll leave the structure alone and only rename locals.

Since these are method-local variables, nothing outside the methods can refer to them, so no other file has to change. I still need to check each scope for shadowing. In the loop, `shape` is already the `foreach` variable, which is why that local gets `collisionShape` and not `shape`. In the obstacle block I'll check that `obstacleShape` doesn't clash with anything else in that method. Every use has to be updated: the null checks, the `AddMesh` loop over the remaining list entries starting at index 1, the `Build` call, the `Mesh` cast back to `PhysicShapeData`, and the list initialiser passed to `shape_dic.Add`. The error message "shape not found!" and the early return stay as they are.

Behaviour should not change at all. A test would load a track with both track and obstacle collision and check the result. The same keys should end up in `shape_dic`, and the same physics objects should be created. Track-keyed objects should still get `trackSettings` assigned as their surface. If a factory call returns null, the code should still return null or log the error as before. For a pure rename, a clean compile plus that check is enough.